Lua hotfixes never take effect on several UI classes: ArtifactBreachDialog, ArtifactDetailsDialog, ArtifactBoard, FragFuseDialog, TalentButton and others. Each class has static hotfix delegate fields and checks them at the start of its constructor and methods. Those fields are spelled "Hitfix" instead of "Hotfix", so they are probably not the fields the XLua hotfix mechanism fills in. The delegates stay null and the normal C# path always runs. Please fix these classes so a hotfix can override their constructor and methods as intended. Without this, live bugs in these dialogs cannot be fixed without a client rebuild.

In ArtifactBreachDialog the constructor, OnEnable, SetData, Update, getTicketsList and DoBreach each start the same way. They check a static delegate such as __Hitfix0_SetData. If it is non-null, they invoke it with this and any arguments and return, or return its result in getTicketsList's case. Otherwise they fall through to the C# body. The delegates are declared at the bottom in the Hotfix region, typed as XLua.__Gen_Hotfix_Delegate0, 9 or 330, and start as null. Nothing in this file ever assigns them. They can only be set from outside, probably by XLua finding them by name when a Lua patch is registered for the class.

That name lookup is the likely cause. The region is labelled Hotfix and the delegate types are XLua's __Gen_Hotfix_Delegate types, yet every field reads "Hitfix". If XLua looks for a field named after the method with a Hotfix prefix, it finds nothing and the patch is never installed. The delegate stays null forever, which matches the symptom. It is unclear how the misspelling appeared, but it is the same across every class I am touching, so I treat it as one systematic typo.

The fix is a plain rename: _c__Hitfix0_ctor becomes _c__Hotfix0_ctor, and each __Hitfix0_X becomes __Hotfix0_X. I rename each declaration together with every reference to it. I considered using an attribute or registering the delegates in code, but I don't want to change how XLua injects patches. The rest of the project probably already relies on the standard names, so matching them is the least invasive option. I keep each field's delegate type and method suffix exactly as it is, because the Lua side matches on the method name and signature. Some classes call the delegate directly and others use .Invoke, and some prefix it with the class name. I leave those forms alone, since only the identifier matters. If a rename misses any reference, the build will fail, which is a useful check.

The same rename has to land in TalentButton, ArtifactDetailsDialog, FragFuseDialog, ArtifactBoard and the other affected files. I should search the whole project for "Hitfix" so none are left behind, including Lua scripts or config files that may name these fields. A test should register a Lua hotfix for, say, ArtifactBreachDialog.getTicketsList and check that the patched result comes back. It should also confirm that with no patch registered, the original C# path still runs unchanged.